Looking up or inserting an account by dotted namespace routes to the wrong child when one child's namespace is a character prefix of another's. For example, ".*.12" is treated as belonging under ".*.1". Matching should respect whole dotted segments, so accounts land and are found in the correct branch.

In three places the tree walks `Nodes` and picks the first child whose `GetNamespace()` is a plain string prefix of `psNamespace`. Those places are the descent loop that sets `oNode`, the method that returns the matching child, and the check that returns false on a match. A raw `StartsWith` does not know about the dot separator, so ".*.1" matches ".*.12" and ".*.10". Because the first hit in list order wins, the result depends on sibling order. The existing comment even notes this behaviour.

The fix I want is a segment-aware test: a child matches when `psNamespace` equals its namespace exactly, or starts with its namespace followed by ".". I would rather not split into arrays and compare segments, because the combined equality-plus-prefix check is just as correct here and easy to read. All three call sites must change together, or lookup and insertion would disagree. The comment should be updated to describe the new rule. Tests should cover ".*.12" not descending into ".*.1" whatever the sibling order, ".*.1.5" still descending into ".*.1", and an exact ".*.1" still matching.